When the library update brings in a new folder from the server, it often lands in the wrong place in the local menu. The sibling that should sit directly above it is frequently not found, so the folder falls back to the server SortOrder instead of following that sibling. Both code paths that insert folders behave this way. Page records written during the same update are also stamped as modified by "ADMIN", although the server sync wrote them. Folders should land in the right position, and synced pages should carry "VEST" as their ModifiedBy.

In both folder-insertion blocks, the code reads IsStackable, SortOrder and FolderID from oParentMenuRow, the server row for the folder being added. It then selects rows from PublicModule.tempMenuDataTable that have a lower SortOrder and a ParentID equal to iParentNodeID, takes the highest-sorted one as the preceding sibling, and uses its local position. iParentNodeID is the local node ID found through the FolderID-to-local-node mapping. The ParentID column in tempMenuDataTable holds the folder's server-side parent. Comparing one with the other probably matches nothing, or the wrong rows, whenever the local and server IDs differ. That explains why the folder falls back to the raw server order.

The fix is to filter on the folder row's own ParentID, oParentMenuRow["ParentID"], so that the sibling search runs within the same server parent. At the point of the Select, oParentMenuRow is still the folder's row. It only gets reassigned to the sibling afterwards, so reading it there is correct. I keep iParentNodeID for what it is still meant for: placing the node locally and passing it to UpdatePageDataNew. Translating iParentNodeID back to a server ID would be a detour when the row already carries the value. The same query exists in two places in this file and in another file, and all three need the same correction so they don't drift apart. One edge case needs a look: if ParentID is ever null or empty, the filter string ends in "ParentID = " and Select will throw. Top-level folders are where that could happen.

Separately, strModifiedBy is hard-coded to "ADMIN" for every page record that UpdatePageDataNew writes in the page-update routine. These writes come from the server sync, so they should say "VEST". Elsewhere, code reads ModifiedBy through GetModifiedByOfSelectedItem, probably to tell user edits apart from synced ones, and a wrong stamp would skew that. The comment above the call needs to match the new value.

Tests should cover three things. First, a new server folder whose server parent ID differs from the local node ID is placed immediately after its lower-SortOrder sibling, in both insertion paths. Second, a folder with no lower-sorted sibling keeps the server SortOrder. Third, pages updated by the sync have ModifiedBy equal to "VEST".